When a connection profile is scoped to a single bucket, Test Connection can report success even though the credentials cannot actually read that bucket. The bucket list is filled in locally without asking the server. The test should check real access to the named bucket, so a bad key shows up as a failure.

Today TestConnectionAsync builds the profile with BuildCredential, calls ListBucketsAsync and reports the count. According to the test comment, a profile with a bucket name set gets that bucket back without any request to the server. So the test can pass with wrong credentials, and the user learns nothing. I want to keep the ListBucketsAsync call, because it gives the count in the message. When profile.BucketName is non-empty, I also ask ListObjectsPageAsync for a single item from that bucket, so the server actually judges the credentials. Its exceptions go to the existing catch. I assume the access-denied path stays a warning, but that needs a look.

The test's StorageProxy currently answers every call with Buckets. It has to dispatch on the method name so that ListObjectsPageAsync runs a separate Page function. The test should set S3BucketName, let the bucket list succeed and have the page throw, then assert that TestStatus is Error. I also update the doc comment.